When the value bound to this expression converter is null, the converter throws instead of returning its default value. The exception comes from code outside the try/catch, so the failure escapes to the caller. A null binding should fall back to the default like any other evaluation failure.

Today a double value is formatted with CultureInfo.InvariantCulture so that the decimal separator does not break the expression. Any other value goes through value.ToString(). When value is null, that call throws a NullReferenceException. The call sits before the try, so the catch that normally turns a bad evaluation into the default value never runs, and the exception reaches the binding.

I could move the substitution inside the try, or add an explicit null check that returns the default. The smaller fix is System.Convert.ToString(value), which gives an empty string for null and the same text as ToString() for any other object. I still need to confirm that the catch covers the failure when an empty string replaces "{{0}}" in the expression. The comment should then say that null becomes an empty string. A test should bind null and expect the default value, and should check that doubles still use invariant formatting.